Several board operations are created with no payload, so whatever plays them back gets nothing to work with. This affects color removal started, updated and complete; color change started; hidden object added, removed and collect-goal; activation of color-change and color-remove pieces; and mole removal. The factory methods already receive the relevant data (names, positions, target color, duration, hidden object, objective, piece, tile) and then drop it. Each of these operations should carry the data its player needs, so the animations and effects for these events can run with the correct inputs.

Right now a group of factory methods on BoardOperationFactory call Produce with the right step, operation type and delay, but pass null as the payload. The signatures take rich arguments. ProduceColorRemovalStartedOperation has colorRemovalName, originPosition, color, targetPosition and duration. ProduceHiddenObjectCollectGoalOperation has hiddenObject, objective and durationSteps. ProduceMoleRemovedBoardOperation has the piece and the tile. None of it reaches the operation. The class summary says each operation should go out "with the payload its player reads", so these null payloads are the gap. Any player that reads them would get null, and would probably fail or do nothing.

The fix is to build a payload object in each method from the arguments it already receives, and to leave the type, step and delay unchanged. I'll reuse the payload classes that probably already exist for these types. For color removal started I fill the name, origin, target color, target position and duration. The updated variant carries the name, origin and the list of target positions, and the complete variant carries only the name. Color change started mirrors color removal started but uses a ColorChangeName field. The hidden object added and removed payloads wrap the hidden object. The collect-goal payload takes the hidden object, the objective and durationSteps. The mole removed payload takes the piece and the tile. Some of these types sit in the Assets.Scripts.Operations namespace, so I need that using directive at the top.

The two style choices follow the existing types. I use object initializers for the color removal and color change payloads and constructors for the others. I'm not adding new payload classes. I also won't add a generic dictionary payload, even though Produce takes a loosely typed payload argument. Typed payloads keep the players' casts predictable and match how the rest of the factory likely works. Activating a color-change piece and activating a color-remove piece both get the same ActivatePieceOperationPayloadVO around originPiece. The operation type already tells them apart, and the player only needs the piece, so a separate type per activation adds nothing.

I should check a few edge cases. targetPositionList is passed by reference, so if the caller keeps mutating that list after producing the operation, the payload will see the changes. I'll check whether callers build a fresh list per step, and copy it if they don't. Null arguments, such as a null hiddenObject or tile, now travel into the payload instead of being dropped. The constructors should tolerate that, or the callers shouldn't pass null; I need to look at both. Delays stay as they are: stepPercentDelay for the started, hidden object added/removed, activation and mole variants, and 0 for the updated, complete and collect-goal ones.

Beyond this file, the players that consume these operations need to read the payloads. I should confirm that each player casts to the same type the factory now produces. That matters most for ActivateColorChangePiece and ActivateColorRemovePiece, which share one payload type. The payload classes also need the constructors and settable properties I'm relying on, so I'll verify those match.

For tests, I'd call each affected factory method with distinct values and assert three things. The operation type and step are unchanged. The payload has the expected concrete type. Every field holds the argument passed in, including Duration for the started operations, the exact list for the updated one, and durationSteps and the objective for collect-goal. A test that the two activation methods carry the same piece under different types would guard against mixing them up.